The on-screen change report lists texts, images, buttons, bars, sprites and cameras, but not animations. When the shop fires an animation trigger, for example on the coin counter, the report says nothing. A trigger should appear in the report so tests and readers can see it happened.

Report walks the components of each object and turns each one it knows into a short state string. It covers Image, SpriteRenderer, Camera and the other cases before them. Anything else falls to the default case, gives null and is left out of the state. An Animator goes that way, so a trigger set on it never counts as a change. The shop tests read the trigger list of the Animator on soldi. That list probably records each trigger in order, so the report can draw on it too. I add one more case for Animator, used only when its triggers list is non-empty. It gives the last trigger name and the count. The count matters: without it, the same trigger fired twice gives the same string, and the diff against the last report would miss it. With an empty list the case does not match, and the Animator stays out of the state as before.

I also add animation triggers to the summary comment. A test should fire one trigger, then the same trigger again, and check that each shows up as its own change.